When a user types the deposit chitta's from-date with backslashes, for example "01\11\2026" instead of "01/11/2026", the print and open steps fail to produce the chitta for November 2026. Users type dates both ways, so backslash dates should be accepted and the report should show the correct grand total.

The deposit chitta page is reached from the menu link lnkDepositchitta. It takes txtFromDate, txtToDate and txtDOCode, and btnPrint and cmdImport move it forward. The date handling behind these probably expects slashes, so a from-date like "01\11\2026" either fails to parse or gives the wrong period. Both steps then miss the November 2026 challans, and no "Grand Total" row with the expected figures appears. The likely fix is to normalise the separator before parsing, or to accept backslash as a separator, wherever this page reads its dates. Both the print postback and the import postback need a look, because they may parse the dates separately.

The test should do what a user does. Print with the backslash from-date and the DO code 32010, then post back to cmdImport with the same mixed dates. It should check that the page matches "Grand Total : +5000 +3000 +2000 +2". Only the from-date uses backslashes. That shows each field is handled on its own and that a mix of separators still works.